When the add-in does not start completely, it shows a warning with a long message. Under Mono that message overlaps the OK button, so a click in the middle of OK never reaches the button and the warning cannot be dismissed that way. The warning should keep its buttons clear of the message so that clicking OK closes it. A test should guard against this coming back.

ConfigureMessageBox builds a MessageAndProgressForm whose form and message panel are AutoSize, with the buttons anchored below the panel. The intent is that a long message makes the form taller and the buttons move down with it. Mono's layout, however, grows an AutoSize form only to its children's bottom edges. That leaves no room below panelMessage, so the message ends up lying over buttonOK. I don't want to rework the anchoring or drop AutoSize, since that is the designer layout and works on .NET. Instead, before the text is set, I record how much room the designer gave below the panel (ClientSize.Height minus panelMessage.Bottom). After the layout, I set ClientSize.Height to the larger of its current value and panelMessage.Bottom plus that room. Short messages are then left unchanged.

For the test, I trigger ErrorHandler.StartupComplete, take the visible warning, and click at the screen centre of buttonOK. Then I assert that the form gets disposed. A plain click on the button control would pass even when it is covered. So I need a UiSteps helper that routes the click to whichever visible child sits topmost at that point. The finally block closes the warning if the click misses.